Several event handlers on this form have names that do not describe what they do. OnPrimaryActionClick runs a backup, and OnSearchRequested runs the Excel import. Readers and anyone wiring up buttons are misled. Each handler should be named for the action it performs, with no change in behaviour.

In this file, OnPrimaryActionClick calls InvokeSqliteBackup on Portal.MainControl, and OnSearchRequested calls ImportExcelData(null, null). Nothing about either is "primary" or "search". The comment on the second handler says "Search reuses" the import handler, which repeats the wrong name. Sibling files have the same problem: isBindingSuspended really chooses the brief column set, and OnGridSelectionChanged deletes the selected cases. I'll rename these to OnBackupClick and OnImportExcelClick and fix the comment so it talks about the import button. I'll keep the point that ImportExcelData must not rely on its sender or args.

The handlers are probably hooked up through designer-generated code or event subscriptions elsewhere. Every reference has to move with the rename, or the build breaks. Bodies stay the same, so a test only needs to check that clicking the backup and import buttons still reaches InvokeSqliteBackup and ImportExcelData.